The Online Support and Online User Registration menu items open URLs that are hard-coded as constants in LocalSetting. These addresses should come from the application's resource values, so they can be maintained or localized alongside other resources without a code change.

Right now ToolStripMenuItem_OnlineSupport_Click and ToolStripMenuItem_OnlineUserRegist_Click pass LocalSetting.ONLINE_SUPPORT_URL and LocalSetting.ONLINE_USER_REGIST_URL to Process.Start with "xdg-open". The xdg-open launch itself is fine. The problem is only where the URL comes from: a compiled constant instead of the resource values the rest of the application probably already reads from. I will point both handlers at BTRResource.Values.SupportURL and BTRResource.Values.OnlineUserRegistURL and keep the launch call exactly as it is.

Those resource entries have to exist and hold the right addresses, which I still need to confirm. The LocalSetting constants may become unused and could be dropped once nothing else references them. The existing test records the URLs that xdg-open receives and asserts they equal the old constants. It should assert the two resource values instead, in the same order, support URL first, with no error messages raised.